The upscale detail panel in the main window promises a rebuild time from a fixed guess of 1,200,000 output pixels per second. That guess does not fit every machine, so the estimate the user reads before turning upscaling on, and again while the build runs, can be far off. The same code also spells out the model name "realesrgan-x4plus" in two places. The wanted result is a time estimate based on real measured speed, and one shared model choice for both the cache lookup and the build, so the two cannot drift apart.

Right now the detail panel calls Upscale.Estimate with a literal 1_200_000 as the throughput in two places. One is the note that says "Rebuilds this wallpaper once, at …". The other is the "Building a larger copy: …" note set when a build starts. The model name "realesrgan-x4plus" is also a literal, passed once to Upscaler.FindUsable in the check over Upscale.ScalesLargestFirst and once to Upscaler.BuildAsync. If the model string ever changes in one call and not the other, the cache check would stop finding copies built under the other name, and every toggle would rebuild. A fixed rate also cannot match the user's hardware.

I plan to point all four call sites at Upscale: MeasuredOutputPixelsPerSecond for the rate and DefaultModel for the model. Nothing else in this file needs to change. I keep the throughput in Upscale rather than in a MainWindow field, because Upscale already owns Estimate and the scale list, and the build code is the place that can record a real rate. That these members exist on Upscale, and that something updates the measured rate after builds, still needs a check in that class. Before any build has run, the measured value probably has to fall back to a sane default. If it could be zero or unset, Estimate might divide by it, so I want to confirm how that case is handled.

A test should show three things. First, Estimate gives a finite, sensible result when the measured rate is still at its initial value. Second, a copy built with DefaultModel is found by FindUsable with DefaultModel at each scale in ScalesLargestFirst. Third, the note text for both the idle state and the building state still begins with its current wording.